In three places where the order total is recalculated, the displayed total payment leaves out the shipping charge. The charge is present, but the figure in the total payment box only reflects subtotal minus discount plus tax. Customers and staff see an understated amount. After any of these recalculations, the total should include shipping, just as the other totals in the form do.

Each of the three recalculation routines ends in a branch that sets TotalPT to the value of BeforeDiscounttextBox minus DiscounttextBox, plus TotalRupee. It then writes that into TotalPaymenttextBox using the "{0:0,0.00}" format. None of these branches adds the shipping charge, so the box shows a total without it. TotalPayments already folds shipping into the figure, and it is probably what the other code paths use.

I could add shipping inside every branch of the three routines. That would copy the shipping logic many times and could drift from TotalPayments. Instead, I'll call TotalPayments once at the end of each routine's try block, after the branches run. Its result then overrides the partial total. Because the call sits inside the try, any conversion failure still ends up in the existing catch. I still need to check that TotalPayments reads the same text boxes and does not trigger these routines again, which would loop. A test should change the discount or tax with a nonzero shipping charge set, and check that the total includes shipping.